The Mac table cells are still wired to names that no longer exist. They bind to view-model properties such as Name, and they import the Tools.Helper and Views.MacViews namespaces. The AddToPlaylistCell label needs to show the playlist's title again, and the cell must compile against the current view models and helpers.

Today AddToPlaylistCell binds its label to PlaylistInfoViewModel.Name. It also imports Wellevia.ClientApp.Mac.Tools.Helper and Wellevia.ClientApp.Mac.Views.MacViews, and this cell does not appear to use either. The sibling cells (MovementCell, ContextMenuCell, SortMenuItemCell, TutorialCell) are moving to a shared Title property and dropping Tools.Helper, so this cell should follow the same convention. I'll point the binding at vm.Title and remove the two unused usings. I'm not keeping a Name alias, because the other cells are moving the same way. Whether PlaylistInfoViewModel actually exposes Title still needs a check.

The lbl outlet also needs to be declared on the cell as an [Outlet] NSTextField property, the same way the annotation cell now declares its outlets. Then the binding has a control to target. A test or quick check should confirm that the label shows the playlist title once set.Apply() runs.